In the first camera level the coin sits at x 30, close to the wall at the start, so the player meets it almost at once. The coin should sit further along the floor, at x 122, past the stone at x 100, and the level tests should still cover picking it up.

The level builder places the coin as an Item block at x 30, y 30 with constant gravity, and it falls to rest on the floor. Moving it only means changing its x to 122. It keeps its 4 by 4 size, its CoinManager and its gravity, so it should land at y 2 as it does now. The tests that depend on it have to follow. The blink test asserts the landing spot, and both coin tests walk Scrooge right with "d" until the coin disappears. From wherever Scrooge starts, that walk may now be longer or may run into the stone at x 100. I'll put Scrooge at x 116, y 5 first, so the pickup stays short and well within the 300-frame cap that RunUntil has.

While I'm in the tests, the moving platform and squid tests each repeat a min/max loop over positions, and Peak does the max half of it. I'll fold all three into a single Game helper that runs the frames and tracks both bounds of any coordinate. Peak then becomes the top bound of y. The tests should still pin down that the coin lands at (122, 2, 0), that collecting it gives 50 coins, and the blink timing afterwards.